The custom-property key building in the Tradebyte import does not compile against the current AI_Artikel API. It refers to data-type enum members and a namespace that no longer match what the library exposes. The import needs to build again, and alphanumeric and numeric custom-property values must keep producing the same keys as before.

In the switch over m_slistCustPropDefinition[...].DataType, the cases name AI_Artikel.CUSTPROP_DATATYPE_NET.CUSTPROP_DATATYPE_ALPHA_NET and CUSTPROP_DATATYPE_NUMERIC_NET. The enum now exposes these as CUSTPROP_DATATYPE_ALPHA and CUSTPROP_DATATYPE_NUM, so the case labels have to be renamed. The file also has a using for TaldeVik.Exceptions, which I'll drop because nothing here seems to need it any more. It's worth confirming that the namespace no longer resolves and that no exception type from it is referenced elsewhere in the file.

I'll keep the case bodies as they are. Alphanumeric values are padded with PadRight to m_iLaengeCUSTPROP_KEY, numeric values go through int.TryParse, and a value that doesn't parse yields no key. The fix is a rename and nothing more. I won't switch to raw integer comparisons, because matching on the named members keeps the intent clear.

A test should cover three cases: an alpha property padded to the key width, a numeric property zero-padded, and a non-numeric value in a numeric property being skipped. Other AI_Artikel signatures changed along with this, such as getLagerort and getModellFamilieBestand now returning a value and insert returning int instead of bool, so other callers in the project probably need a look too.